The response-handling code builds a string called `Url1` in every Set-Cookie branch and never uses it. It also calls `.ToString()` on values that are already strings: the trimmed cookie name and the regex match value for the charset. This causes compiler and analyzer warnings and makes the cookie logic, which is repeated four times, harder to read. The clutter should go. Cookie names, values, domain and path, and the detected charset, must come out exactly as they do now. This is a tidy-up and should not change behaviour.

Each of the four places that handle a Set-Cookie header works the same way. It splits the header text on semicolons and checks whether the second segment contains "path=". Then it computes `Url1` from "http://", the hostname and that segment with " path=" stripped out. It splits the first segment on '=' and builds a `Cookie` whose name is `arrays1[0].Trim().ToString()` and whose value is everything after the first '='. Domain is set to `hostname` and Path to "/". Within each block, nothing reads `Url1` after it is assigned. The charset detection in two places takes `tts[0].Value.ToString()` before stripping quotes and spaces and lowercasing.

Both problems are plain redundancy. `Url1` is a dead local: it is computed and then dropped, which is exactly the kind of thing the compiler flags. `Trim()` already returns a string, and so does `Match.Value`. Calling `ToString()` on a string hands back the same instance, so it adds a call and a warning and does nothing else. Since the same block appears four times, the warnings appear four times too, and they bury anything in this file that actually needs attention.

I could fold the four cookie blocks and the two charset blocks into shared helpers, because the repetition clearly invites that. I am not doing it here. Moving code into a helper risks small differences: one copy has its own explanatory comments, and the surrounding loops may not match exactly. I want this change to be one that nobody has to re-verify for behaviour. The fix is to delete the dead `Url1` assignments in all four places and drop the redundant `ToString()` calls on the cookie name and the charset match value. Every other expression stays as it is, including the `Substring` arithmetic, the fixed Domain and Path, and the utf/8 normalisation.

I need to be sure removing `Url1` cannot change what happens at runtime. Its expression only concatenates strings and calls `Replace` on `arrays[1]`. The enclosing `if` already reads `arrays[1]` through `ToLower().Contains`, so if the header had no second segment, the index error would happen there first, not in the deleted line. `Replace` has no side effects, and concatenating a null `hostname` does not throw. So deleting the line cannot add or remove an exception or change any state. Likewise, `Trim()` and `Match.Value` never return null, so removing `ToString()` cannot turn a throwing case into a passing one or the reverse.

I also want to search the rest of each method, and the project, for any later reference to `Url1`. It is declared inside the `if` block, so nothing outside that block can see it. Still, a quick search would confirm nothing depends on it before I remove the last declaration. Other files may have the same pattern. They are worth a look for the same cleanup, but this file has to compile cleanly on its own.

For tests, cookie parsing should be pinned down with a header like "a=b=c; path=/x". The result should still be a cookie named a with value b=c, scoped to the request host with path "/". A name with surrounding spaces should still come out trimmed. For charset, a Content-Type such as `text/html; charset="UTF8"` should still resolve to "utf-8". A plain charset like "gbk" should pass through lowercased and unchanged. A build with warnings enabled should no longer report the unused local or the redundant conversions in these blocks.